The customer account form has fallen behind the rest of the project. Its delete, SMS, e-mail, write-off and quotation/invoice handlers still call the older permission-check and logging members, and they bind to button names that no longer match the form's controls. The form should build and behave as before against the current user-rights and database-logging names and the current button names. Permission warnings, log categories and the order of checks must stay as they are, so users see the same messages and the audit log keeps its entries.

Right now the form's actions follow the same pattern. The delete, SMS, e-mail and account-adjustment handlers each set _suppressReload, then gate on UserRights.HasPermission with a module key and an action. The keys are "customer"/"Delete", "global_allow_sms"/"View", "global_allow_email"/"View" and "customer_account_adj"/"Update". When the check fails they show UserRights.PermissionDeniedMessage in a "User Alert" box and exit. Success and failure paths in the delete and write-off code record through DatabaseLogging.LogMessage with a text, a level such as "User" or "Error", and a source tag such as "Client Dashboard Delete RB" or "Client Writeoff Save".

The code the form depends on has moved. Elsewhere in the project the rights check is already UserRights.IsAllowed with UserRights.AccessDeniedMessage. The expense form's line-add handler already uses those names, and the profile save path of this same form already logs through DatabaseLogging.LogEvent. Several controls have also been renamed. The SMS, e-mail, quotation and invoice buttons are now SmsButton, EmailButton, QuotationButton and InvoiceButton. This part of the form still refers to btnSendSms, btnSendEmail, btnOpenClient and btnOpenPlan, so its Handles clauses point at fields that probably no longer exist, and it will not compile.

I'll fix this by renaming the call sites and Handles targets one for one, keeping all arguments. A shim on UserRights or DatabaseLogging that keeps the old names alive would also work. It would leave two spellings of the same check across the project, though, and the other forms are moving to the new names in the same pass, so a clean rename is simpler. I'm keeping the handler method names as they are. OnOpenClientClick stays attached to QuotationButton and OnOpenPlanClick to InvoiceButton even though the names read oddly against the "Open Quotation" and "Open Invoice" regions. Renaming the methods would widen the change for no behaviour gain.

The details that must survive are the literal strings. The module keys and action names passed to the rights check decide who may act, and the level and source strings feed the log table that people search. All of these stay character for character. The order of checks in OnSmsClick also stays as the doc comment describes it: route, purchase, activation, permission, account state. The only thing rewritten there is the permission call. I'm assuming IsAllowed takes the same two arguments and returns the same Boolean sense as the old call. The existing call sites elsewhere suggest so, but I'll confirm it in UserRights before relying on it. I'll also confirm that LogEvent keeps the text, level, source argument order.

Beyond this file, the designer file has to actually declare the four new button fields WithEvents, or the Handles clauses fail. The other partial files of CustomerAccountForm and IndirectExpenseForm are getting the same treatment: the webcam buttons, the profile save button and the expense buttons. A project-wide search for HasPermission, PermissionDeniedMessage and LogMessage should come back empty once everything is done. In a sibling partial, OpenGstSearch and OnFirstFieldKeyDown are losing their Handles clauses. It still needs a look whether anything else wires them up, or the GST link and the date-picker key filter go dead.

For testing, the first bar is a clean build. After that I want to click each of the four renamed buttons and check that the right handler runs. I'll use a user without the relevant right for delete, SMS, e-mail and write-off and confirm the warning text and early exit. A successful delete and a successful write-off should each produce a "User" log row with the same source tag as before. A forced failure should produce the "Error" row under the expected tag.